Several PROFINET helper methods only accept IConfigObject for submodules, slaves, domains and modules. Yet they only read attributes, and callers often hold these objects as IConfigBase, for example the IConfigBase collections returned by the sender/receiver collection methods. Those callers need a cast before they can call the helpers. The helpers should accept the general IConfigBase directly, so they can be used from any call site without casting.

In this file, GetFixedValuesFromSavedFrames and GenerateHash take the IePbLink PN interface submodule and the DP slave as IConfigObject. From what I can see, the bodies only reach AttributeAccess, for example GetAnyAttribute for "PnIoArUuid". That member probably sits on IConfigBase, which I still need to confirm. The narrower parameter type forces callers that hold an IConfigBase to cast, even though nothing object-specific is used. The same pattern shows up across the Common and SLCClient helpers. I'm widening those parameters to IConfigBase, and keeping them as interfaces rather than adding overloads, so there's one code path.

Widening a parameter keeps every existing IConfigObject call compiling, assuming IConfigObject derives from IConfigBase, which I should check. The risk lies inside the bodies. Anything passed on to a helper that still requires IConfigObject will now fail to compile, for example NavigationUtilities.GetSyncDomainOfInterface or AttributeUtilities.IsDeviceInterfaceSubmodule. Those helpers need checking and probably widening too. Behaviour shouldn't change, so existing tests on saved frame values and the hash should still pass. A useful extra test would pass an IConfigBase that isn't an IConfigObject and check that the attribute lookups still work.